The master brightness control only runs from 0 to 1, while the controller panel's master dial and the rest of the DMX world think in 0..255. A panel dial set to 128 should be kept as 128 and not clamped, with full brightness at startup meaning 255.

Right now the global "brightness" control is a DoublePropertyValue with Minimum 0 and Maximum 1, and it starts at Value 1. Anything that posts a DMX-style level, such as the panel's master dial sending 128 to api/triggers/master, lands outside that range. It probably gets clamped to 1, so the status endpoint can't report 128. The cleanest fix is to make the control itself span 0..255 and start at 255. I'd rather not scale at each entry point, because the web board, triggers and MCP tools all read this same value. The GUID stays fixed, so saved triggers bound to it stay bound. The class summary has to say 0..255 as well.

The output stage that multiplies by this master level still needs a look. If it assumes a 0..1 factor, it has to divide by 255 now. The tests that poll until brightness leaves its start value must wait on 255 instead of 1, and the ProjectTriggerTests comment says 255 too. A controller test should pin down that posting 128 to the master endpoint returns NoContent and that the status then reports master as 128. The MCP test still expects 0.25 after setting a slider to "0.25", so a value below 1 has to pass through unscaled.